The timer classes are hard to read because their private fields don't match what they mean. The re-entrancy guard is called `_rp`, which tells a reader nothing. In the timer under `Belrador.Common.Timers`, the `IsSkipped` and `IsStopped` properties are backed by fields named `_IsCancelled` and `_IsAborted`. I want field names that say what each flag does and match the public properties. Callers and behaviour must stay exactly as they are.

In the timer under `Belrador.Common.Timers`, the tick handler checks `_rp` at entry and returns at once if it is set. Otherwise it sets `_rp`, runs the tick, and clears `_rp` on each exit path:
- the skipped/stopped branch, which calls `Tmr.Stop()`;
- the timeout branch, which also sets `_IsTimedOut` before returning;
- the normal end of the tick.

Only the XML comment above the field and the comment at the top of the tick handler explain what `_rp` is for. Separately, `IsSkipped` reads and writes `_IsCancelled`, and `IsStopped` reads and writes `_IsAborted`. A reader sees two vocabularies for the same state.

I'll rename the private fields to `_IsTickRunning`, `_IsSkipped` and `_IsStopped`. That fits the existing `_IsErrored` and `_IsTimerRunning` style, and `_IsTickRunning` stays distinct from `_IsTimerRunning`. I'm keeping the public property names, because renaming those would break callers for no gain.

In the `Belrador.Common.Models.SL2` timer, I'll rename only `_rp` and update its doc comment, which names the field. There the public properties really are `IsCancelled` and `IsAborted`, so `_IsAborted` already matches its property and can stay.

Since these fields are private, every reference should sit inside each class. Still, I'll search for stray uses in case either type is partial or reflection touches the field names.

There is no intended behaviour change, so tests should pin down the existing behaviour:
- A tick that arrives while the guard is set returns without running the action.
- Setting `IsSkipped` or `IsStopped` stops the timer on the next tick and clears both the tick flag and `_IsTimerRunning`.
- Hitting the timeout sets `IsTimedOut` and leaves the guard cleared.